Importing a DXF logo that contains lettering loses the text: TEXT entities do not come through as drawable outlines, so logos with words in them import incomplete. A TEXT entity should import as the outlines of its letters, placed at its insertion point and scaled so the letters rise from there to the entity's given height.

The DXF import in this part probably handles line-type entities already. The existing test shows LINE-style data coming back as lists of PointF, one list per path. A TEXT entity carries an insertion point (group codes 10 and 20), a height (40), the string itself (1) and a style name (7). The importer probably skips it, so nothing of the lettering reaches the logo. The fix belongs in the importer, which needs to turn the string into letter outlines. This test file only has to pin the outcome down, so I am adding a test that feeds a small DXF through the existing Import helper and also pulling in System.Linq for the Min and Max checks.

I pick the text "IH" on purpose. Both letters are made of straight strokes that run the full cap height. So the lowest point should sit exactly on the insertion Y of 7, and the highest should sit at 7 plus the height of 10, which is 17. The left edge of the I should sit on the insertion X of 5. I check those extents to two decimals. I do not check the exact point count, because that depends on how the glyphs are flattened. I only require an even count and a loose range of 16 to 1000 points. The even count reflects that the outlines probably arrive as pairs of segment endpoints. I also expect all of the text to arrive as a single path list.